The time-scale code in GameManager has more layers than it needs. TimeFastener, SetTime and TimeStop each just pass through to a private helper that does the real work. SetTime's summary ("Slows or speeds time to the value") also hides the fact that the change is gradual and runs on real time. The public entry point should hold the behaviour and describe it properly. Callers and the in-game time behaviour must stay exactly as they are.

Right now ChangeTime is a private iterator. It records the starting Time.timeScale and Time.unscaledTime, lerps the scale toward the target over TIME_CHANGE_DURATION real seconds, yielding each frame, and then sets the exact target. The three public methods only return ChangeTime(...), so the real logic sits behind a name no caller uses. I'll move that body into SetTime, since it is the general "go to this value" method, and carry over the more accurate comment about unscaled time. TimeFastener and TimeStop will then return SetTime(value) and SetTime(0f). I prefer this to keeping the helper and rewording comments, because the wrapper adds nothing.

The behaviour has to stay the same. SetTime becomes an iterator itself, so its start values are still read on the first MoveNext and not when it is called, just as before. Any code that starts it with StartCoroutine therefore sees no difference. The loop still uses unscaledTime, so it keeps running while time is stopped. If the duration were zero the loop would be skipped and the target set directly. A test should check that timeScale lands exactly on the target once the duration has passed, that the ramp still moves forward while timeScale is 0, and that TimeStop ends at 0.